Sharing a screenshot to social apps often sends a missing or stale image. The share opens right after the screenshot is requested, before the file exists on disk. The share should attach the image just captured, both from the share button and from the coroutine path.

In UIActions, both share paths call Application.CaptureScreenshot(img) and then call Features.Instance.SocialSharing straight away. The file path is built from Application.persistentDataPath plus the name. CaptureScreenshot does not write synchronously: the capture happens at the end of the frame. So the native share sheet is handed a path that does not exist yet, or that still holds the previous capture under the same "uniqueName.png". The fix is to defer the share by one frame. The second path is already a coroutine, so a single yield return null between capture and share is enough there. The first path is a plain method, so I wrap the share in StartCoroutine with SolvoVik.Utilities.TSUtil.WaitForNextFrame. That keeps the method's shape and does not turn it into an IEnumerator.

One side effect is that the tick timing around the call in the first path now measures only the scheduling, not the share opening, so that log becomes misleading. In the coroutine path the yield sits inside the timed span, so there the figure takes in a frame's wait. I still need to confirm that WaitForNextFrame really yields at least one frame before it runs the callback. A test should check that SocialSharing runs a frame after the capture, not in the same frame.